Rebuilding a serialized email attachment drops its content id, transfer encoding and disposition details. An inline attachment with a Content-ID comes back as a plain base64 attachment, which breaks references to it when the mail is written out again. The rebuilt attachment should keep these properties.

Today the Attachment getter on this transfer type builds a new System.Net.Mail.Attachment from only Content, Name and MediaType, and its doc comment says exactly that. The type already holds ContentId, TransferEncoding, ContentDispositionDispositionType and a Parameters collection. They are simply never written back. So a round trip loses the Content-ID, falls back to the default encoding and forgets the inline disposition.

I want to assign ContentId and TransferEncoding on the new attachment, set ContentDisposition.DispositionType, and copy each Parameters item into ContentDisposition.Parameters by key. Indexer assignment overwrites anything the constructor already put in for the same key. I'll update the doc comment to match. The linked-resource counterpart should also copy TransferEncoding in its constructor.

The round-trip test should attach a file with ContentId, QuotedPrintable encoding and an inline disposition. It should then assert those three values on the reloaded attachment. It should also check that the written .eml contains the quoted-printable, inline and Content-ID headers with the unencoded body.